Interview records keep wrong audit data. Editing an existing interview leaves its modify date at the old value, and the save path overwrites the original creator with whoever saves it last. The interview list also returns every row from the view, including inactive interviews and those of other branches. Edits should refresh the modify date and keep the creator unchanged, and the list should show only active interviews for the requested branch.

In the update method, the code changes candidate, round, location, notes and ModifyUser. It leaves ModifyDate at the stored value, and the comment there says so on purpose. So after an edit, ModifyUser names the new editor but the date still shows the earlier change. The save method, which either creates or updates depending on isNew, has the opposite problem. It sets ModifyDate only when the record is new, so updates through it never touch the date. It also assigns CreateUser from input on every save, so an update replaces the creator with whoever is saving.

My fix is to set ModifyDate from the method's date value in both paths, next to ModifyUser, and to update the update method's comment so it no longer lists ModifyDate as kept. In the save method, I move CreateUser into the isNew branch beside InterviewId and CreateDate. That way creation fields are written once and modification fields on every save. I could have let the caller supply ModifyDate, but the save method already computes a date for CreateDate, so one server-side timestamp is more consistent.

The list method currently calls GetListObject with only the schema. I pass a where clause of Inactive = 0 and FK_Branch = @FK_Branch, binding branchId as a parameter rather than concatenating it into the string. I still need to check that branchId is a parameter of that method and that the view exposes both columns. Tests should cover these cases: after an update, ModifyDate moves forward and CreateUser and CreateDate stay the same; a new save sets all four fields; and the list leaves out inactive rows and rows from other branches.